The adaptive-learning test for the unit-rate game (P37_GameManager_216_AL) only ever answers with the fuel knob. It gets one right, then plays wrong fuel answers to game over, so the energy slider and the time meter are never used through the screen. Level changes between question types also go unchecked. I want the test to climb from the fuel question to the energy question and then the time question, and then fall back down through wrong answers. Each answer should be given with its own control, tapped or dragged where it is drawn, so a broken control or level rule fails the test.

Today P216_FillsTheFuelTheRateAsksFor starts the game and answers right once with Refuel(game, 2). It then calls PlayToGameOver with Refuel(game, 3) and checks that the last userAnswerString is "3 fuel". Every question it meets is a fuel question. The energy slider, the time meter and the level rule that moves between them are never exercised, so a misplaced slider thumb or a dead digit button would pass unnoticed.

I need helpers for the other two controls, built like Refuel. Energize taps energyButtonObject, lets the panel open, and slides the UISlider to an energy out of 30. I aim at (energy + 0.5) / 30 rather than the exact step edge, so rounding lands on the intended value. SetTime taps timeButtonObject and, for each of the four digits, taps its up or down button. A digit starts at 0, and minutes' and seconds' tens have 6 values while the ones have 10. I go downward when that is fewer taps, which assumes the digits probably wrap around; that needs a look in the game's OnClickMinus handlers. Before each tap I assert the button is pressable. Afterwards I compare the four value labels against the wanted minutes and seconds, so a wrong tap count fails right there and not as a vague wrong answer later. A Power helper reads answerType ("F", "E" or otherwise time) and answers right, or wrong by one more on fuel and energy, or with 14:48 on time.

I prefer driving the real buttons over setting answerKnobValue-style fields or calling handlers directly. The point is to prove the controls are drawn and tappable where the player puts them. For that, the player-side scene setup for this game also has to change. The energy and time buttons go beside the fuel button, the slider is laid along its panel, and each time digit gets its up and down buttons, sized and wired to the OnClickAdd… and OnClickMinus… handlers.

For climbing, I use the rule that two right answers at a level raise it. After the first right fuel answer, I answer right at F, E and E, asserting answerType before each. After each answer I wait until userCorrectCount rises, with a 30-second limit, and then until the next question shows. After that, Answers[3] should be "14 energy" and answerType "T". For descending, I play to game over with wrong answers and collect userAnswerString each time. The distinct values, in order, should be "14 minute and 48 second", "15 energy" and "3 fuel", which shows the level dropping step by step. Distinct needs System.Linq and the list needs System.Collections.Generic, so I should check the file's usings.

Some edge cases. A wrong time of 14:48 only works if the game never asks for exactly that. The expected strings suggest the energy answer here is 14 and the fuel answer 2, but the time answer is probably random, so I should confirm that 14:48 cannot be it. One more than the answer must also stay within the knob's and slider's ranges. The slider's top is 30, and 15 is far from it.

The test should pin down the order of question types on the way up, the recorded energy answer, and the time-energy-fuel order of wrong answers on the way down. Each control must also produce exactly the value it was driven to.